If the spoon gets two trigger-stay events in one frame, the collision count in Spoon_Collision can jump past countCollision. The equality check then never matches, so the colliders stay on and Complete and sp1's activation never happen. Completion should fire exactly once however many steps land in a frame.

At present Spoon_Collision checks count == countCollision to turn off the mask colliders and call Complete. Complete sets countCollision to -1 so the match cannot happen again. Several physics steps can run in one frame, so OnTriggerStay2D can raise count by more than one between checks. If count skips over countCollision, the equality never holds and the stage stalls. I want to change the test to count >= countCollision. That alone would be a problem, because count is at least -1 after Complete and would keep matching. So I also require countCollision >= 0, which keeps the -1 sentinel working. The comment in Complete should then say "reaching" instead of "matching".

The scene test should send two OnTriggerStay2D calls in a single Engine.Frame for the last step. It should check that sp1 is inactive before that frame and active after it. It should then confirm the later flow, with mouse3 inactive, still runs only once.